The off-screen gem indicator code is hard to read because its two boolean flags are named as if they mean the gem is on screen, when they are true exactly when the gem is outside the screen. Rename them so the names match their meaning, with no change in behaviour.

In the update, I convert the gem's world position to screen coordinates and compute two flags. isInHRange is true when screenPosition.x is greater than Screen.width or less than 0. isInVRange is true when y is greater than Screen.height or less than 0. Both therefore mean "outside," not "inside." The radar is made visible when either flag is true. The horizontal branch sets rotation to 0 and clamps x to the range 20 through Screen.width minus 20. The vertical branch clamps x the same way and clamps the flipped y to the range 0 through Screen.height. The logic is right. Only the names say the opposite of what they do, and that invites someone to "fix" the conditions later.

I could instead flip the comparisons so that the current names become true. That would force me to negate every use, and that risks a behaviour change. Renaming the flags to isOutOfHRange and isOutOfVRange keeps every condition byte-for-byte identical. These are locals, so nothing outside this method needs updating. A test, if one exists, should check that visibility and the clamped positions stay the same for points left of, right of, above, below, and inside the screen.